In the foreign PDF drafts code, some local names are misleading enough to slow down anyone reading it. The validation helper calls its draft parameter `a`. The import routine keeps the content hash of the PDF bytes in a variable called `imported`, which reads like a flag or a result. That same hash is used for the duplicate check, the stored file name, the integrity check and the fallback proposal. Rename these so the code reads plainly, with no change to behaviour, messages or on-disk naming.

Right now `Validate` takes its draft as `a`, and reads `a.Proposal.Data.ForeignIntegration?.Issuer.PartitaIva` and `a.Proposal.Data.Cessionario.PartitaIva` to compare against `company.PartitaIva`. The import routine computes `InvoiceArchive.Hash(bytes)` into `imported` and then uses it five times. It checks whether any loaded draft already has that `SourceHash`. It builds the stored path as the hash plus ".pdf" under `_input`. It compares against `InvoiceArchive.FileHash(source)`. It sets `SourceHash` on the new `ForeignPdfDraft`, and it sets `SourceHash` on the fallback `ForeignIntegration` when reading fails. None of this is wrong, but `imported` hides that the value is a hash. The property it feeds already calls it the source hash.

I'll name the hash `sourceHash`, matching the `SourceHash` property it is assigned to and the `source` path beside it. I'll rename `Validate`'s parameter to `draft`, which is what the import method calls its draft. One option is to name the variable just `hash`, but `sourceHash` reads straight across in the `f.SourceHash == sourceHash` comparison. Inside the import method there is already a local `draft`, but `Validate` is a separate method, so reusing that name as its parameter causes no clash. `Save` still takes its draft as `d`. I could rename that too, but I'll keep this to the two names that actually mislead.

Every use has to change together, or it won't compile. That means the duplicate check, the path built with `Path.Combine`, the `FileHash` comparison, the draft initializer and the fallback `ForeignIntegration` initializer. The parameter rename touches only the two lines of the condition. The stored file name stays the hash plus ".pdf", so existing copies under `_input` are still found and reused. The exception messages and the 20_000_000 size bound stay as they are.

There are no edge cases in behaviour, because only names change. The one thing to watch is that the new name doesn't shadow anything in scope. In the import method, `source`, `input`, `partial`, `draft` and `read` are the other locals, and `sourceHash` collides with none of them. I'll need to check the rest of that method body for any clash.

No new test is strictly needed. The existing tests for importing a PDF twice, for reusing a stored copy and for a failed read should still pass unchanged. If coverage is thin, a useful test would pin that a second import of identical bytes returns false without adding a draft. It would also pin that the stored file is named from the content hash, and that the fallback proposal carries the same hash as the draft.